Fav changes currently credit only a single source card. To show or react to several cards contributing to one fav change at once, the fav bar's add operation needs to accept a group of source cards. Every caller, including Lavender's recovery effect, must keep working with that.

Lavender's effect works out howMuchFavToRecover in three steps. It multiplies the per-leaf recovery by the leaf count for the whole exuberance. It takes the lesser of that and fav. It clamps the result between 0 and GetMaximumRecoveryAmount(quantity). It then yields game.FavBar.AddFav with the amount, positive for the player and negative otherwise, and passes the lone card as the source. Once AddFav takes a collection of source cards instead of one, this call no longer fits the signature.

The smallest fix here is to wrap the card in a one-element array. Lavender only ever has one source card, so no caller has to build anything more complex. The amount, the sign logic and the clamp stay exactly as they are. Other callers of AddFav probably need the same wrapping, and each still needs a look. A test should confirm that Lavender's recovery amount and sign are unchanged and that the fav bar records exactly one source card, the Lavender card.